On Mono, the roles page of the wizard lays out badly. The Missing box runs off the edge of the wizard. The two name boxes also wrap their contents so that lines break partway through a name. The page should fit inside the wizard and show one name per line on Mono.

RolesPanel sets AutoScaleDimensions to 6 by 13 and uses AutoScaleMode.Font. Under Mono the default font differs from the one the designer assumed, so the panel scales itself and the missingZapis group grows past the wizard's bounds. Making the panel stop font-scaling, by setting AutoScaleMode to None, keeps the designer sizes, including the 219 by 176 text boxes. That exposes a second Mono quirk. The text that render fills into zapis and missingZapis before the page is shown seems to be wrapped at roughly half the box width. My guess is that Mono wraps using a layout width from before the boxes are sized.

I could adjust sizes or anchors so the scaled layout fits. That would be fiddly and depend on the font, though, and the boxes only ever hold one name per line. So I set WordWrap to false on both boxes, which removes the premature wrap altogether. Both boxes have ScrollBars set to Vertical only, so a name longer than the box gets clipped instead of scrolling. That seems acceptable for names. I'll add a comment next to AutoScaleMode explaining why the panel is not scaled. Manual checks should cover three things: on Mono the panel stays inside the wizard, each name appears on one line in both boxes, and the layout on .NET looks unchanged at the default DPI.